The sequence time-unit option for showing keys as time values is called "Seconds", but the display is a timestamp format rather than plain seconds. Rename the mode to something general so the name matches what users see in key dialogs and the dope sheet timeline.

Today the key editing dialogs branch on Sequence.timeUnits. When it equals eSequenceTimeUnits.Seconds, they clamp the key against length divided by playbackSpeed and switch m_frameLabel to a time display. In this file that display uses eNumericInputType.Timestamp, and the dope sheet timeline formats its labels as something like "999:99s". So the mode really means time, not a raw count of seconds. I plan to rename the enum member to Time rather than add a new member next to Seconds, because the behaviour is unchanged and two names for one mode would only add confusion.

The rename has to reach every comparison and switch case: this dialog, the other key dialogs, and the dope sheet timestamp width, step and label code. The enum definition, and any serialized or UI string that uses the old name, probably change too and need a look. Existing key math stays as it is. A test should check that 90 frames at playback speed 60 still shows as 1.5 and that the key clamp is unchanged.